The controller action for killing a publish task execution returns the scheduler's raw repository TaskExecution to the client, instead of the web model that the other task endpoints return. Clients get an inconsistent response shape. The kill response should use the same web-facing TaskExecution contract as the rest of the API.

Today KillTaskExecution calls GetPublishTaskExecutionService(tid).Kill(eid.ToString()). It wraps that call in _helper.WithSessionErrorHandlingNoRemapping, and a comment notes that the result skips AutoMapper. So whatever Kill returns goes straight to the client, which is probably the Repo.Model.TaskExecution entity and not WebEngine's TaskExecution. That leaks the repository shape and breaks with the mapped responses elsewhere. The fix is to switch to WithSessionAndErrorHandling<TaskExecution, Repo.Model.TaskExecution>. That helper keeps the same session and error handling and the same "No feedback from scheduler" message, but maps the repo entity to the web model. I still need to check that the helper's type arguments match the source and destination order that it expects.

The execution id is still passed as a string, and the service is still resolved from the route's tid. A map from Repo.Model.TaskExecution to the web TaskExecution has to exist in the AutoMapper configuration, so I need to confirm it is registered. A test should call the endpoint with a stubbed service and check that the body deserializes as the web TaskExecution with its fields mapped. It should also check that an exception still yields the "No feedback from scheduler" error response.